Member references in this domain object mix `this.`-qualified and unqualified styles, which is inconsistent with the cleanup under way across the domain objects. The `OnPremIntegrationDetails` accesses should follow the unqualified style, with no change in behavior when building or applying on-prem instance data.

Right now the method that builds instance data reads the place XID through `this.OnPremIntegrationDetails.Fetch()?.PlaceXID`. The method that applies incoming data calls `this.OnPremIntegrationDetails.Delete()` before writing a new `OnPremIntegrationDetails` record with the incoming XID. Some neighbouring assignments, such as `IsOnPremProject`, are already unqualified, so I'm dropping the `this.` on these two to match. That fits the same sweep going through the other domain objects, where redundant `this.` and namespace qualifiers are being removed.

The one subtle point is that the member shares its name with the type `OnPremIntegrationDetails`, which is constructed a line later. In that case C# resolves `OnPremIntegrationDetails.Delete()` and `.Fetch()` against both the member and the type. So I need to confirm that the type declares no static `Delete` or `Fetch` that overload resolution could prefer. If it has none, the calls still bind to the instance member. A round-trip test should pin this down: it checks that the old record is deleted, the new XID is written, and the XID is read back correctly.